When one sensor has no readings, the dashboard breaks in a few places. Restarting samples can throw and leave the chart updates suspended. Filtering a time window in which one sensor has no data throws, so the other sensors' readings are not kept either. The periodic alarm check also fails when a sensor has no entry in the graph selection panel. An empty or unlisted sensor should simply be skipped or left as it is, so the remaining sensors keep working normally.

Three spots assume that every sensor has data or a selection entry. In the restart path, the new axis start comes from the last reading of the last sensor in dSensors, via dPairVal.LastOrDefault().Value. If that sensor has no readings, this is the default and has no value. Reading pair.dt then throws, and the surrounding catch leaves the chart updates suspended. In Filter, s.lastRead is set with dPairVal.Max(...), which throws InvalidOperationException on an empty sequence. The existing guard only covers the first empty sensor it finds. In the alarm loop, ucGraphSelection.dUCSensors[s.SensorName] throws if the name is missing.

I'll fix each one where it happens rather than adding a broader catch, because catching is exactly what leaves the restart half-done. For the restart, I'll use pair?.dt so there is simply no start and the chart scales itself; the time-zero-on-start branch still uses midnight. I still need to check that last is declared as a nullable DateTime and that its later use accepts null. In Filter, I'll take the maximum over the reading times with DefaultIfEmpty(s.lastRead), so an empty sensor keeps its last-read time. For the alarm loop, a ContainsKey check before the lookup makes an unlisted sensor count as not selected.

A test should clear one sensor's readings, filter a window, and assert three things: the other sensor's readings and nCountRead in that window are intact, nothing throws, and the cleared sensor stays empty.